The printed route pages (via-point lines, turn directions, column tables, page headers and page numbers) each call the Graphics object directly to measure, draw and test visibility of text. There is no single place where text measurement and drawing are decided, so any adjustment to how printed text is sized or rendered has to be repeated at every call site, and layouts can drift apart. All printed text should be measured and drawn through one shared path so pages lay out consistently.

Right now the via-point line layout sizes its number, name, position, heading and leg-length rectangles by calling aGraphics.MeasureString with the relevant font and a maximum SizeF, and the drawing code paints into those rectangles with aGraphics.DrawString. The direction, column and header printers do the same, plus a row-overflow test via aGraphics.IsVisible. Because each site talks to Graphics itself, measuring and drawing have no common point where behaviour can be changed or checked.

I am routing these calls through static helpers on Module1 that take the Graphics as their first argument and keep the existing overloads: string with font, string with font and SizeF limit, string with font, brush and RectangleF or PointF, and the IsVisible check. Keeping the argument order and overloads identical to the Graphics methods makes each call site a mechanical edit and keeps layout maths untouched. An extension method would look tidier, but explicit static helpers make the new path obvious and easy to search for. Measurement and drawing have to move together; if a rectangle is measured one way and drawn another, text can clip or wrap differently.

Other printers get the same treatment. I still need to sweep for any remaining direct aGraphics.DrawString or MeasureString calls, since the heading printer draws with the Graphics object right after measuring through the helper. A test should pin down that, with the helpers passing straight through, the computed LineSize, text and bearing rectangles, and page-overflow decisions match current output for a given set of via points and fonts.